The nested template loader classes in LiveBetterNewsPage are called `ow` and `ox`. These names say nothing about what each class does, so the page is hard to read and maintain. They should have descriptive names that make clear which one builds the category item and which builds the article item. Behaviour must stay exactly the same.

LiveBetterNewsPage has two private nested classes that act as data-template loaders. `ow` is a partial class split across two files. One part holds its `root` field. The other part holds a `LoadDataTemplate` that builds a category item's layout, and that layout includes a BindableLayout of articles. `ox` also holds a `root` and produces the article item by calling `CreateArticleItemTemplate().CreateContent()`. The names are unclear and hide this nesting. I'm renaming `ow` to CategoryTemplate and `ox` to ArticleTemplate. Renaming is enough, because the classes themselves are sound.

Both partial declarations of `ow` have to change together, or the compiler will treat them as two separate types. I also have to update every construction site. These are the `new ox()` inside the category loader, where `root` is passed through, and `CreateNewsItemView`, which creates the category loader. Both classes are private and nested, so nothing outside the page should refer to them. A quick search for any leftover `ow` or `ox` is still worth doing. A test would only need to confirm that the news page still renders categories with their nested articles.